The WebAuftrag LDT 8218 writer refers to character sets, insurance types, account types, special person groups, DMP identifiers and treatment types by names that no longer match the shared order and LDT enums. The SyneRio writer and the IBS primitives are being brought onto those same names. The names here also do not describe what the LDT codes they produce mean. The writer should use the shared vocabulary so the project builds against it. Each value must keep producing the LDT code the specification assigns to it, so the exported files stay the same for labs.

The writer turns an order into LDT lines through a series of switches. Each switch picks a fixed code. 9106 takes 1 to 4 for the character set. 3108 takes 1, 3 or 5 for the insurance type. 8609 takes K, P, X or E for the account type, and K also adds 4239 "28". 4131 takes 4, 6, 7, 8 or 9 for the special person group, but only when the group is not the "none" value. 4132 takes 1 to 5 for the DMP programme, and 4221 takes 1 to 4 for the treatment type. The account type is tested in several other places as well. It decides 4106 "01" or "00", it leaves out 4104 for private patients, and it adds 3116 "00" when the Wop is empty.

The labels in those cases are the problem. Names like RingDispute, KFO, TBC, Depredation, HospitalComprehensiveTreatment or CP437 paired with code 2 do not belong to the shared enums. They also do not say what the codes mean. The other writers are moving to one set: Ascii/Ibm/Iso8859_1/Iso8859_15, Member/FamilyInsurance/Pensioneer, PanelPatient/PrivatePatient/OtherInvoiceRecipient/Sender, Unknown/SozialhilfeEmpfaenger/Bvg/Sva/SvaPauschal/Asylbewerber, and named DMP and treatment values. Until this file moves too, it will not compile against those definitions.

I plan to keep every emitted code exactly where it is and change only the enum member each case matches. The new names line up with the meaning of the codes. 9106: 1 is 7-bit ASCII, 2 is the IBM code page, 3 and 4 are the two ISO sets. 3108: 1 is member, 3 is family-insured, 5 is pensioner. 8609: K is statutory billing, P is private, X is another invoice recipient, E is the sender. The 4131 and 4132 codes follow the same pattern. I could instead renumber codes to fit the old labels, or add a lookup table. The first would silently change what labs receive. The second is a larger rewrite that the other writers are not doing either. So a straight relabel is the smallest faithful step.

Some edge cases have to keep behaving the same. The guard on the special person group now compares against Unknown, so an unknown group still writes no 4131. The comment above it still says NONE and should be updated to match. PanelPatient must still produce both 8609 "K" and 4239 "28". It must also still drive the SVA check for 4106 and both 3116 branches, the 7-character one and the length-5-or-more one. PrivatePatient remains the only account type that skips 4104. Values without a case, such as a COPD DMP further down or any unlisted treatment type, still write nothing in the switches shown. The SyneRio writer emits 3108 "2" for FamilyInsurance while this one emits "3". I am not changing that here, but it needs a separate look.

Beyond this file, the WebAuftrag transform has to set the character set by the new name, Ibm, and qualify the writer as Processing.Ldt8218Writer. The SyneRio transform needs the same treatment. Any other callers, tests or configuration that store or compare these enum values by name probably need the same rename. That is especially true if a name is persisted or parsed from text. I still need to search for them.

A test should feed one order per enum value and assert the exact lines produced. That means the 9106 code for each character set, 3108 for each insurance type, and 8609 together with 4239 for each account type. It should also cover 4131 for each group, with no 4131 line for Unknown, plus 4132 and 4221 for each listed value. Further cases should cover 4104 being absent for PrivatePatient, 4106 "01" versus "00" for PanelPatient with and without "SVA" in the insurer name, and 3116 "00" depending on number length and an empty Wop.